Several price-derived calls disagree about where an asset's history starts and which day a capital event lands on. For an asset with stored bars before the earliest date GetData serves (WTLM.AU has bars from 2022-12-29, but GetData starts on 2023-01-02), the dividend-yield series still returns those early dates. GetAssetInfoEx also reports the stored extent rather than what GetData returns. Separately, GetCapitalEventTimeSeries drops a split or consolidation whose ex-date falls on a non-trading day just before the requested range, or when a limit trims the range. Every call should agree with GetData's bars, and an event should count on the first bar on or after its ex-date, whatever the range or limit.

ReadBars clamps fromDate to minStartDate and reads the Cobra price file inline, handling zeroSuspended as it goes. The dividend-yield code bypasses it, reading date and close straight from the file and filtering only on startdate and enddate, so it can emit dates before minStartDate. PopulateAssetInfoEx takes the first and last dates and count from CobraRange and PriceDates, which is the raw stored extent. I want both to go through what GetData uses: the yield series iterates ReadBars with no adjustment, and the asset info asks GetFirstdateLastdateReccount for its dates and count, with no padding and no adjustment.

The capital-event series is a different problem. It finds the first valid date on or after each ex-date, but at index 0 it counts the event only on an exact date match. That is wrong when a Saturday ex-date like 2024-08-17 sits just before a range that starts on Monday the 19th, or when the start is the ex-date itself, or when a limit cuts the list down. The right test is whether the ex-date falls after the stored bar that precedes the first valid date. I need that preceding bar even when it lies before minStartDate, and ReadBars won't return it. So I will move the reading loop into a private StoredBars that returns every stored bar, and have ReadBars filter its output with FindAll on the clamped range. Comparing against a null `before` is false, so with no earlier bar only an exact match counts. An event on or before that earlier bar stays excluded, because it already took effect there.

The tests should check several things. The yield dates for WTLM.AU should equal GetValidDates. GetAssetInfoEx should give 2023-01-02 and 522 records. The consolidation should land on 2024-08-19 with value 0.5 for a start of the 1st, a start of the 17th, and a limit of 10, and nothing should count when the range starts on the 20th.